Cancelling a song download from the download popup does not actually stop the transfer. The file keeps arriving in the background, and a partial file can be left on disk. The existing test only checks that the popup closes and the song still shows as not downloaded. It never has a transfer running, so it passes either way.

After a cancel, the running download should stop. It should leave neither the song's file nor a local download record, and the row's download button should be available again. A later download must not be blocked by an earlier cancel.

Right now `SongDownloadManager.CancelDownload` calls `DownloadManager.Instance.CancelDownload`, but the bytes are fetched by `AsyncDownloadManager.DownloadFileAsyn`, so the cancel never reaches the transfer that is actually running. Even when `AsyncDownloadManager` is stopped, its read callback sees `isStop` and simply returns. The comment says so: the response and file stay open and the partial file stays on disk. The cancel flag has a timing problem too. `isCancelDownload` is cleared only inside `OnGetSongDownloadComplete`, right before the transfer starts. A cancel that lands while the cloud query is still pending is therefore wiped out, and the download begins anyway.

My plan is to make `CancelDownload` call `AsyncDownloadManager.Instance.StopDownload`. In the stop branch of the read callback, it should close `rs.response` and `rs.fileStream` and delete `rs.savePath`. The flag should be cleared when a new download is requested, and the query callback should return early if the flag is set. I also considered deleting the file directly inside `CancelDownload`. I'm not doing that because the file stream is still open on the read callback's side, so deleting there would race with the writer or fail. The callback owns the stream, so it is the right place to close it and remove the file.

The test in this file has to prove that a transfer is really mid-flight when the cancel comes. I'll run a `TcpListener` on loopback with port 0 and point `BmobFileHost.SongsBase` at it. It sends an HTTP header with a Content-Length of 8192 and the first 4096 bytes. It then waits on a `ManualResetEvent` for the cancel, capped at 10000 ms so a broken build can't hang the test, and then writes the remaining 4096 bytes. Those last bytes matter: they complete the pending read, so the callback runs and sees the stop. The server thread swallows `IOException` because the client side may already have closed. The `finally` block resets `SongsBase` to null and stops the listener, so other tests don't inherit the fake host.

The test clicks the row's download button through `Songs.Click` and asserts that song3.ogg exists in `Application.persistentDataPath`, which shows the download really started. It then clicks the popup's cancel button, sets the event and joins the server thread. The deletion happens on the asynchronous callback, so the test polls up to 100 times at 50 ms intervals for the file to disappear. A single check could race. After that it asserts that the file is gone and that `IsSongDownloaded(3)` is false. It also asserts that no `loacalLoadedFileName` record file exists, which confirms a stopped download never reaches the path that writes the record. Finally, the row's `DownloadSoundBtn` must be visible again.

The test's name and the comment above it should describe this new behaviour: the download stops and leaves no file, instead of only keeping the song marked as not downloaded.

Two other expectations in this file move as well. The `songUserInfoDict` count goes from 17 to 20, and the number of open items after clicking the second chapter goes from 1 to 2. These probably follow from the related work on recording songs per level and difficulty, which touches `SongUserInfo` rows and how `AudioManager` resolves a stage's song. I still need to check the data to confirm that 20 entries and two open items are the intended state, rather than just numbers that make the tests pass.